The test fake for system info returns a private-network address ("10.0.0.2") from GetIPAddress, and the test asserts it. That value could be read as a real host on someone's network. The fixture should use a loopback address, so test data points at no real machine.

In the test namespace MobilePayment.Tests.Core, a fake system-info class hard-codes HardwareMake "Acme", HardwareModel "P1", HostSystem "host", and a GetIPAddress that ignores its sDefault argument and returns "10.0.0.2". The Fact test then asserts that calling GetIPAddress("0.0.0.0") gives back that same string. The only problem is the chosen value: it sits in a private range and looks like a real internal address. The fix is to move both the fake and its assertion to a loopback address, "127.0.0.2", and leave the rest of the test alone.

I keep a value that is different from the "0.0.0.0" default. The test still shows that the fake's value is returned, not the fallback. I could use "127.0.0.1", but a non-default loopback address also makes it plain that the string is set on purpose. The two literals have to change together, or the assertion fails. No production code depends on this, so nothing else needs changing.